When the licensing cloud returns available software versions, each version's release date is read from the wrong XML element. A version that carries a releaseDate value ends up with no date, or with one taken from the wrong field. Each parsed update should report the date from its own releaseDate element, and the tests should check this.

The version parser in SoftwareVersionResponse looks up the release-date node with versionNode.SelectSingleNode("location"). It then applies the non-null, non-empty check and the DateTime handling to that node. So it tries to read a date from the download location, such as "127.0.0.1/app-2.2.exe", rather than from the releaseDate element. That is a copy-paste slip. The fix is to select "releaseDate". The existing null and empty guards stay in place, so a version with no releaseDate element still ends up with releaseDate null. The date-parsing code after the guard probably needs a look to confirm that it accepts a plain "2024-05-01" form.

The test for mixed zip and exe updates currently checks each update's type, version and install executable name, but not its release date. I'll add a releaseDate of 2024-05-01 to the 2.2 exe entry in the reply XML, then extend the tuple assertion to include exe.ReleaseDate against new DateTime(2024, 5, 1). The 2.1 zip entry has no date, which leaves the missing-element path in the same reply. It could also get its own assertion on a null ReleaseDate.